The map view's drawing and position code no longer builds. Its calls into the coordinate converter (survey-to-screen and screen-to-survey), into Document.BLH2XYh, into the power-line clipping helper GetP1P2 and into the turn-direction helper GetDirectionandAngel mark their result arguments with the wrong parameter modifier, so the compiler rejects them. The view should build again and keep drawing and culling exactly as it does now. Store, power, control and stake points, frames, the measure overlay and the GPS marker must land in the same places, and the computed grid coordinates must not change.

At present the view's paint routine computes the visible box from the four screen corners through convertor.ToSurveyPoint. It then maps each visible point to the screen with convertor.ToClientPoint, writing into fields such as screenX/screenY and screenX1..screenY2. The GPS handlers and two other paths turn B/L/H into grid coordinates with Document.BLH2XYh. The mouse-click selection maps the click back to survey space. Every one of these calls passes its result variables as out. So do the GetP1P2 call in the power-line loop and the GetDirectionandAngel call in the angle measurement.

The methods being called declare those parameters as ref. C# requires the call site modifier to match the declaration, so every such call is a compile error. The fix that fits is to change each call site to ref. The other option the code suggests is to change the converter, BLH2XYh and the geometry helpers to take out. That would change shared signatures that other forms are also being moved to call with ref. The same adjustment is happening in other files, where the BLH2XYh overload taking a Blh value now gets ref. The reverse case also turns up: the datum-shift call that fills PanDatumPar.SPs moves from ref to out. So the rule is to follow each callee's real declaration and not to force one modifier everywhere.

ref is stricter than out in one respect: the argument must be definitely assigned before the call. The fields are always assigned, so the screenX/screenY, currentGridX/Y/H and screenX1..Y2 calls are fine. The code already zeroes screenX1..screenY2 before several calls anyway. The locals xSurvey/ySurvey in the click handler, num4..num6 and num5..num7 in the two conversion paths, and leftOrRight/num12 are all initialised just before use. I still need to check where num9..num14 and num16..num19 are declared in the paint routine. If they are only declared and never given a value, the ref calls will fail to compile until they get an initial value.

There is a behavioural point as well. With ref, the callee may read the incoming value. If ToClientPoint or BLH2XYh only writes its outputs, nothing changes. I should confirm that none of them uses the prior value, for example as a starting guess. Otherwise the stale screenX left over from the previous point in a loop could leak into the next result.

The file also needs the System.Linq namespace. That is probably for the Contains call on Document.MySet.DrawPowerPointTypes, which likely resolves to the Enumerable extension rather than an instance method. Other files in this change add the same import, and I should confirm that is what the call binds to. Nothing else in the drawing logic should move. The comments about corner-based culling for a rotated view, and about GetP1P2 returning a positive value only when it produced a segment, still describe the code.

For verification, the first gate is a clean build of this file. Beyond that, a check should pin down a few things. Document.BLH2XYh has to give the same grid X/Y/h for a known B/L/H once the truckpt offsets are subtracted. A point near a screen corner under rotation must still pass IsInView and be drawn. A power-line segment must be drawn only when GetP1P2 returns a positive count. The three-point angle measurement must still report the same left/right result and angle.